When a tab asks to start presenting a tooth prompt, the start is only treated as accepted if the user chooses Reset. It should be accepted when the user confirms with Ok. Today a confirmed start is wrongly rejected and the pending request is shown again.

The code calls getMainWindow().PresentTooth in two places. One is onRequestToStart, when the tab is already activated. The other is the activation path, which replays a stored m_actionEventArgs. Both check the returned ActionType against Reset. In onRequestToStart, only a Reset answer returns true. In the activation path, only a Reset answer clears m_actionEventArgs and calls InformAboutInsertDialogResult(true). So when the user confirms the prompt with Ok, the start counts as declined and the arguments are kept, which probably means the prompt comes up again on the next activation. The comment in onRequestToStart also describes Reset as the accepting answer.

The fix is to compare against ActionType.Ok in both places and to reword the comment so it says Ok is the start action. Both checks have to change together, or the live path and the replay path would disagree. I am not adding an Ok-or-Reset check, because Reset is probably not meant to start anything. Any other answer keeps the arguments, as before. Tests should check that Ok returns true from onRequestToStart when the tab is activated, that Ok on replay clears m_actionEventArgs and reports true, and that Reset keeps the arguments.